Pressing the load button for the pivot grid or chart settings throws when no saved settings exist for the current profile. The view should stay as it is in that case instead of failing. This matters because new or unsaved profiles hit it right away.

Right now `btnLoad_Click` and `btnLoadWykres_Click` pass `UstawieniaPivotGrid` and `UstawieniaWykresu` straight to `JsonConvert.DeserializeObject`. They then read properties such as `VerticalLayoutSelectedItem` and `PivotAxisSelectedIndex` off the result. When a profile has never stored pivot or chart settings, the string is probably null or empty, and the load fails. With an empty string Json.NET probably hands back null, and the next property access throws. The simplest fix is to return early from each handler when the string is null or empty, so the controls keep their current state. I prefer that to wrapping the body in a try/catch, which would also hide genuinely malformed JSON.

Two cases a test should cover. Loading with a null or empty setting leaves the controls unchanged and throws nothing. Loading a valid saved JSON still restores the controls as before. A whitespace-only or malformed string is not covered by this check, so that still needs a look.